The business layer no longer builds against the shared enums and the lock utility it depends on. Callers across the load managers, Nómina adapters, the SQLite backup service and the automatic XML processor use log categories, a status-check type, a log folder, and origin/procedence values that the common enums no longer seem to offer. The lock helper also now expects an additional argument. I want every caller aligned with the current shared definitions so the solution compiles again. Logging, the full status-check path and database locking should keep behaving as they did.

Right now the metadata load manager picks its path by comparing `getTipoVerificarEstatus()` against `TipoVerificarEstatus.COMPLETO`. That branch is the full check: CFDI_SAT, the metadata tables and CFDI_TODOS, then the status. Any other check type writes only CFDI_SAT and the status. The manager logs blocked-by-admin messages and caught exceptions under `TipoLog.EXEPCION`, and it builds `BloqueoUtil` with five arguments. Elsewhere the same logger gets `TipoLog.ERROR`, `INFO`, `sistema` and `Error`. The automatic processor uses `TipoCarpeta.LOG_PROCESAUTOMATICO`, `TipoOrigen.FIEL` and `TipoProcedencia.CFDI_SAT`. This is a mix of naming styles, and the shared project probably no longer defines most of those members. That is why the build breaks.

I could add the old names back to the common enums as aliases. That would keep two vocabularies alive and hide the inconsistency. I'd rather move every caller onto the current members. Logging goes to `TipoLog.LOG_INFO`. The check type becomes `VERIFICAR_ESTATUS`, the folder `TipoCarpeta.log`, the origin `WS_SAT`, and the procedence `LISTADO_SAT`. This loses the error/info distinction at the call sites, but the log text still carries it, and `LogError` versus `LogInfo` is still chosen per call. Whether the enum value itself affects routing or file naming inside `LoggerService` is something I still need to check.

The risky part is meaning, not names. `VERIFICAR_ESTATUS` has to be the value that now stands for the full check. Otherwise both overloads in this manager would silently drop to the CFDI_SAT-only path and stop filling the metadata tables and CFDI_TODOS. I need to confirm that in the enum and in the code that sets the check type. The same goes for origin and procedence in the automatic processor. Those values probably end up stored with each CFDI, so `WS_SAT`/`LISTADO_SAT` must be the right classification for imported XML.

For `BloqueoUtil`, I pass `false` as the new sixth argument. I still need to read what that flag controls and make sure `false` keeps the old locking behaviour for an RFC emisor/receptor/type/version combination. Any other callers of that constructor in the project need the same update. The catch blocks keep logging and swallowing exceptions; I'm not changing that here.

Beyond compiling, a test should do four things. First, feed a `VERIFICAR_ESTATUS` configuration and assert that metadata and CFDI_TODOS rows are written. Second, feed another check type and assert that only CFDI_SAT and the status are written. Third, exercise a blocked lock so the admin-block message is logged without throwing. Fourth, run an automatic import to check the stored origin and procedence values and the log folder path.